Rescanning for devices while a receiver is already connected leaves the old connection open, so the device may not reopen cleanly from the fresh list. A valid RS-485 baud rate also hides earlier failures in the same settings update. Both should work correctly.

In scanDevices, the device list is replaced with a fresh result from EnumDevices without checking gnss.bDevConnected. The device that is currently open is still held through the old list entry, and the new list then tries to connect the first suitable device again. So before enumerating, if a device is connected, I close gnss.devices[gnss.deviceNum] through oUSBDeviceAG.Close and store the returned object back in that slot. It then reopens cleanly from the new list. Whether bDevConnected is reset by Close or by the later connect logic still needs a look.

In the baud rate handler, bSuccess is overwritten with the result of isRs485BaudrateCorrect. Since bSuccess probably collects the results of several settings, a correct baud rate turns an earlier false back into true. I change it so the check only clears bSuccess when it fails. A test should cover two cases: an earlier failure followed by a valid baud rate must stay false, and an invalid baud rate must set it to false.